Opening the runtime log console always switches off the scene's UI EventSystem until the console closes. That stops touches on the log list from reaching game UI, but some projects need their own UI to keep taking input while the console is up. Please make this behaviour optional from the inspector, keeping the current behaviour as the default. Also, the drag-to-scroll behaviour of the log list has no test, so please cover it.

Today the `_isConsoleOpen` setter finds the active `EventSystem` with `FindObjectOfType` whenever the console goes from closed to open. If that EventSystem is enabled, the setter disables it. On close it re-enables only the instance it disabled itself. Nothing lets a project opt out. I want a serialized bool, `_disableUIEventSystemWhenOpen`, and I'll gate the opening branch on `value && _disableUIEventSystemWhenOpen`. The close path already touches only the instance the console disabled. So with the option off, nothing gets recorded and nothing gets re-enabled, and I don't need a separate branch for closing. The default should probably stay true so existing scenes behave as before. I'll update the comment to say the behaviour can be turned off.

The tests already set private fields by reflection when building the console, with the same long `GetField(...).SetValue` call each time. A third such field is enough reason to route all of them through one small `Set(target, name, value)` helper.

The first new test creates an `EventSystem`, turns the flag off, clicks "Console" and runs a frame. It asserts that the "close" button is drawn, so the console really opened, and that the EventSystem is still enabled. The second test logs 40 rows, opens the console and runs 5 frames. It reads the row number from the third drawn button. Then it holds the mouse at (400, 300), drags to (400, 200) and runs two more frames. The third button should then show a row five lower than before, which fixes the drag direction and scale. That ratio probably follows from the row height, so if the layout changes this test will need a look.